The frmTareas test reaches its unnamed designer controls through its own reflection lambda because the shared control finder is awkward to rely on for them. The finder should handle a form's member fields cleanly and cheaply, so every test finds controls the same way.

Buscar reflects on the type of whatever control it is given. It calls GetProperty for sNombre at every level of the recursion, even on panels and buttons where the result can never be used, because the check that raiz is a Form comes only afterwards. When the property is found on a form and its value is a T, it calls GetValue twice, once for the type test and once for the cast. On non-form controls that reflection is wasted work, and probably a needless risk if some control type happens to have a property lookup that fails for that name.

I will do the reflection only when raiz is a Form, read the value once with a null-conditional GetValue, and then do a single TypeOf test against T before the normal name search over Controls. Behaviour for named controls does not change. With that in place, the frmTareas test can drop its private accessor and call Buscar for slueUsuario, memTarea and btnEnviar. That test should show that members without a Name are still found and cast to the requested types.